The friend-list score code is full of pointless conversions. It calls ToString on a value that is already a string, and it turns ints into text only to parse them straight back into ints. This makes the scoring paths harder to read and hides what is going on. The conversions should be gone, with the same scores still shown and posted.

In FriendList, the response handler calls w.text.ToString() even though w.text is already a string, and only after checking that it isn't null or empty. Then, in both score-fetch branches, fd.Score is set with int.Parse(ScoreToReceive.ToString()), and in the fallback it is set with int.Parse(GameMemory.BestScore.ToString()). ScoreToReceive is filled by int.TryParse, so it is an int. Rendering an int with ToString and parsing it straight back gives the same value, so each of these is a no-op dressed up as work. Assigning the value directly says what is meant and removes a parse that a reader would otherwise wonder might throw. For BestScore I'm assuming the type is int, since it is also passed to submitScore as the score. I still need to check its declaration: if it were wider, the direct assignment would fail to compile rather than silently change.

The same tidy-up is due across the other scripts: the redundant ToString on wa.text and on dictionary keys, the doubled GetComponent<Placement>, the needless (Object) cast before Instantiate, and switching on the Menus enum directly instead of casting to int. None of these should change behaviour. A test should pin down that a "123:..." response still produces fd.Score == 123. It should also check the case where no score is received.